An activation link currently activates whichever account id it carries, provided the action reads "activation". Nothing ties the link to the address the mail was sent to. A link should activate only the account it was issued for, and only if that account's email matches the link.

Right now the page accepts any positive iUid with a non-empty email and ac == "activation". UpdateRole_ra(iUid) then sets iState=1 for that id alone, and the email plays no part in the update. My fix works in two places. First, the action value has to be "activation|" + iUid + "|" + email, so the id and address are bound into the action itself. Second, UpdateRole_ra takes the email and adds lower(cEmail)=lower(@e) to its WHERE clause. A mismatch then changes zero rows and ends up in the failure branch.

Whatever builds the link probably has to produce the new ac form, and that still needs a look. Links already sent with plain "activation" will stop working. The ac comparison is exact, but the database match ignores case. Tests should cover four cases: a matching link activates the account, a wrong email changes nothing, the old form is refused, and a stored email that differs only in case still activates.